The window code still depends on the old `UGeneration` and `UGeneration.Ex` namespaces and their `BellaRenBaseWindow` base type. The rest of the project is moving off that library. Window stacks, the `Window` class, the singleton window base and the extension helpers should sit on the project's own window base type, so that these dependencies can be dropped. Pushing, popping and peeking windows and menus must work exactly as they do now.

Today `WindowExtensions` casts a `BellaRenBaseWindow` to `Window` in `AsWindow`. It has `PopWindow` and `PeekWindow` overloads for both `Stack<BellaRenBaseWindow>` and `List<BellaRenBaseWindow>`, and the list form treats the last element as the top. It pulls in `UGeneration` and `UGeneration.Ex`. The `Ex` import is probably where `GetLast` comes from. The base type is changing to `UGenBaseWindow` across `Window`, `BellaRenSingleBaseWindow<T>` and the stacks in `WindowManager`, so every signature here has to follow. Otherwise the extension methods would no longer bind to `WindowManager.stack`. I'm renaming rather than adding a parallel set of overloads. Keeping both types alive would just prolong the dependency.

The behaviour stays the same. `AsWindow` still throws `InvalidCastException` when an entry is a non-`Window` base window. `PopWindow` on an empty stack still throws. The list variant still removes the last element. One thing to check is that `GetLast` still resolves once `UGeneration.Ex` is gone. It probably lives in `EvviNex` or a local helper, but I need to confirm that before relying on it. Other callers of these helpers and of `BellaRenBaseWindow` elsewhere still need a look. A test should push a `Window` and a non-`Window` base window, then confirm that peek and pop return the top, that the list pop removes the last entry, and that casting the non-`Window` entry still throws.